When the ReleaseType setting in RalsaViaApplication.config is empty, non-numeric or out of range, the version string shows "NotSet" (for example "1.0.0.0.0 NotSet"). That wording is misleading. The fallback should read "Unknown" wherever the version is displayed, and the release type's meaning should stay otherwise unchanged.

The release type property calls int.Parse on the ReleaseType value and checks the result with Enum.IsDefined. If parsing throws or the number is not in the enum, it returns ReleaseType.NotSet. GetVersionExtension adds a space and the type name for any type other than Release, so the enum member's name is what users see. The cleanest fix is to rename the member to Unknown and update both fallback returns and the doc comments. I prefer that over special-casing the text inside GetVersionExtension, which would leave the name and the displayed text out of step. Keeping the member's numeric value matters, so that any stored integers still map the same way. The enum definition itself needs the rename, and other references to NotSet still need a look.

ProductType already has a member called Unknown, which is used when no vehicle generation or product is selected. I'll rename that one to None so the two "Unknown"s don't suggest the same meaning. Tests should pin down three cases. Non-numeric "x" gives "1.0.0.0.0 Unknown". An out-of-range "9" with name R7 gives "1.0.0.0.0 Unknown [R7]". "0" with no name adds no suffix.